When a task number that is not a whole number, such as "10A3" or "1003.5", is entered on the Auditoría de Cajas or Picking de Saldos screens, the task lookup fails instead of answering. It should behave like any other task that does not exist: show the "No se ha encontrado ninguna tarea" alert and let the user try another number.

Today both view models only guard against a null or empty TaskNumber. After that they call ApiManager.GetPickingTasksById with Convert.ToInt32(TaskNumber), and Convert.ToInt32 throws on input like "10A3" or "1003.5". BoxAuditViewModel.GetTasks is async void, so the exception escapes the handler and never reaches the user as an alert. The comments there even note that this throws. I'll parse with int.TryParse before the loading indicator is shown and pass the parsed id on. On failure I show the same not-found alert that an unknown task gives, so the user sees one message for any number that matches no task. Checking before ShowLoading means no indicator is left open. In the certifications model I also clear TaskNumber, as its empty-number branch does. The BoxAudit doc comment needs updating too.

The tests pin down both screens. After an existing not-found case, "10A3" on Auditoría de Cajas gives the not-found alert. "1003.5" on Picking de Saldos does the same, and answering it and then entering 1003 still loads the task's three records normally.